The form that lets users pick, per document type, a message template, a print pattern and whether to send is one of the last places that still reads its column names through the old per-table lookup class. The rest of the program has moved to a shared column-name lookup, and the grid-configuration call it uses no longer takes add/delete flags. Until this form follows, it will not build, and the new end-to-end tests that drive the program through its main window cannot run. Saving, cell editors and row validation should behave exactly as before.

Right now this form builds the UPDATE on the document settings table by pasting in names from SqlColumns.SettingsDokColumns. Each of UdIdSzabl, UdWzorzecId and UdWysylaj is used twice: once as the bracketed column and once as the @-parameter. The WHERE clause is keyed on UdId. Each parameter is bound to a grid source column obtained through SqlColumns.Get. The key parameter is the exception: it binds to a literal "Id" column and reads the Original row version, so an edited Id still finds the loaded row. The same lookup drives the cell-editor handler and the validation routine. The handler reads UdWzorzecTyp to choose the right lookup editor from listaRep when the UdWzorzecId column is edited. Validation checks the send flag and the two "0 means nothing chosen" rules.

The need comes from the column-name lookup being reorganised. The settings-document names now live under t.ud, and t.Get maps them to grid field names. This form still points at the old class, so it has to move over. Separately, KonfigDokToGrid no longer has add and del parameters. It now has saveLayout and restoreLayout, so the named arguments in the grid setup call must change. I pass false for both, which mirrors the old call. I still need to look at what the new parameters actually control, and at whether adding and deleting rows is now prevented some other way, because this grid should not let users add or remove settings rows.

I could keep a thin forwarding shim under the old SqlColumns name so this file stays untouched. That would leave two ways of naming the same column, and they could drift. The point of the reorganisation is one source of names. So I replace every use in place: the command text, the parameter names, the source columns, the FieldName comparison, GetRowCellValue, the row indexers and SetColumnError.

The risky part is that the SQL is assembled from strings. The @-name in the command text and the name passed to Parameters.Add must come from the same expression, or the command fails at save time rather than at build time. Likewise, t.Get must return exactly the column names the grid's DataTable carries, as SqlColumns.Get did. If it returns something else, the adapter binds nothing, the editor handler never fires, or SetColumnError targets a missing column. I am leaving the literal "Id" and its Original source version alone; the grid's table still has to contain that column. The casts stay as they are. (int) on the pattern type and (bool)/(int) in validation will still throw on DBNull. If Find in listaRep misses, the .look dereference still fails into the catch, which shows the error for that cell.

Nothing else in this file should change meaning. Rows not marked to send skip the checks. ClearErrors still runs first, so errors from a previous failed attempt disappear once the row is corrected. Both messages, "Nie wybrano szablonu wiadomości" and "Nie wybrano wzorca wydruku", stay as they are. Other forms that used the old lookup or KonfigDokToGrid probably need the same treatment. I will search for remaining references before building.

For tests, the new suite drives FrmMain and its forms against a test database. For this form, a test should open the document settings and change the template and pattern for a row. After saving, the table should hold those values for the same UdId. A second case should set the send flag with the template or pattern left at 0. Saving should then be refused, with the matching column error on that row. A third check should confirm that the pattern column shows the lookup editor that belongs to the row's pattern type.